This view's event-definition code holds more than event handlers. Next to the Enter-key handlers for the kamoku (科目) and shukei (集計) selectors sit two long routines that decide the code. They read and write view state such as the current kamoku and shukei codes, the glass flag and the naigai kubun, and that state is declared in another part of the class. The same tidy-up is under way in other views of the client, where stale usings and leftover members are being cleared out. The event region should keep only event wiring, and the decision logic should sit with the state it uses. What each selector does for the user must not change.

Today this part of the view defines onDecidedKamokuCode and onDecidedShukeiCode directly under the Enter-key handlers that await them with false. Both follow the same pattern. A reentrancy flag (kamokuSelect_IsDeciding or shukeiSelect_IsDeciding) is set inside a try block and cleared in finally. When the call comes from a selection change, the code is taken from the selected UdtMstKamokuNmInf.KAMOKU_CD_KBN or UdtMstShukeiNmInf.SHUKEI_CD_KBN. Otherwise, or when nothing is selected, it falls back to decodeInputCode on the control.

If the resulting code differs from hontaiKamokuCode or hontaiShukeiCode, the routine calls writeAndReadTateguKanrenInf with glassFlag, naigaiKubun, the two hontai codes (one of them replaced by the new value), tateguKeijoType and habakiKetsujoFlag. It stores the new code only when that call returns true. It then rewrites the selector's Text from the stored code, blurs gridMain through the Dispatcher, and returns. If the code is unchanged but the input came from text, the text is non-empty and it did not decode, the text is reset to the stored code and focus is blurred the same way.

The difficulty is where this code lives. Every field these routines touch (glassFlag, naigaiKubun, tateguKeijoType, habakiKetsujoFlag, hontaiKamokuCode, hontaiShukeiCode) is declared in another part of this partial class, and that declaration block is being pulled out as part of the same cleanup. Left here, the two routines would stay in the event region with no visible link to the state they depend on. So I am taking both methods out of this file. The Enter-key handlers stay exactly as they are, awaiting the same method names with false. For that to keep compiling, the routines and their fields have to live somewhere else in the class. I still need to check that they really exist there, and that the reentrancy flags and decodeInputCode stay reachable.

The two routines are near-duplicates, differing only in the guard flag, the selector, the item type and which hontai code is replaced. That invites merging them into one parameterised helper. I am not doing that now. The goal is to relocate without changing behaviour, and a merge would put a risk of swapped arguments into writeAndReadTateguKanrenInf, which takes six positional values where the kamoku and shukei codes sit side by side.

The edge cases to keep intact are these. The guard flag has to stop the nested call that setting Text or the selection can trigger. A failed write has to leave the stored code alone and still put the old value back in the text. A null stored code has to turn into empty text through ToString on the nullable. The blur also has to happen after the text is overwritten, because it is queued on the Dispatcher. Another view in this change has a different onDecidedKamokuCode and onDecidedShukeiCode built around VmTateguKigoInf; that one is separate and must not get mixed up with this view.

A test should fix the observable behaviour through the Enter path and the selection path. Re-entering the current code must not call writeAndReadTateguKanrenInf. A new valid code must write and then show that code. A rejected write must keep the previous code in the text. Undecodable non-empty text must revert to the stored code. Each case should release the deciding flag, so that a second Enter is handled normally.